The code comments in the unit preview and upgrade screen scripts carry bracketed work-item tags such as 【UQ-2】 and 【UQ-5】. Outside the tracker, nobody reading the code can tell what they mean, and they go stale. Remove them from the comments and keep each comment's plain description intact.

In UnitPreviewLife, the class summary has (【UQ-2】) in the middle of its first line, and its line about dozing and the select nod ends with (【UQ-5】). The summary on PlaySelectMotion also starts with 【UQ-5】. These tags are task IDs, not explanations. The Japanese text around each one already says what the code does, so I delete only the bracketed token, along with its surrounding parentheses where there are any, and keep each sentence as written. I am not rewording anything or touching any code, because the wording is fine and this change is purely about noise. Behaviour such as blinking, look direction, breathing and the nod through selectNodAngle is unaffected.

The same tags appear in sibling scripts: UnitPreviewStage, UpgradeScreenController and UnitSelectButton. They cover UQ, U, X, FV, S and RS. I clean those in the same pass so the convention disappears project-wide instead of lingering in a few places. Where a tag was the subject of a sentence, as in "【RS-1】の番号", I replace it with a real word like 記録 so the comment still reads as a sentence. I leave 【重複】 alone, since it describes the topic and is not an ID. Only comments change, so compiling is enough to check.